The console code that manages place and usage groups calls the database service helpers in the short form: it fetches a table's rows without a filter, and it saves a list of records without saying whether to commit. In that form the calls do not build, because the Get and list Set helpers for the CTM tables require every argument. Please make the short form work. A Get with no filter should return all rows, and a list Set with no commit flag should commit straight away. Callers that pass these arguments today must keep the same behaviour.

Every table region in the service class follows one pattern. GetCTMxxx takes a DatabaseContext and a predicate, builds the matching repository and returns Query<T>(repo, predicate). There are two SetCTMxxx overloads. Both build the repository and forward mode, data and commit to SetDB<T>. The overload that takes List<T> requires commit to be passed. The predicate is required too, so any caller that wants the whole table has to write a lambda that always returns true.

The group maintenance code relies on the short form. For example, it calls CTMDBService.SetCTM104(dbc, UpdateMode.Update, groupRec.ToList()) and SetCTM201/202/203 with three arguments. It probably also calls GetCTMxxx(dbc) with no filter elsewhere. Against the current signatures those calls do not compile. Rather than make every call site spell out true or a catch-all lambda, I will give the parameters default values. I will set predicate = null on the Get methods and commit = true on the List<T> Set methods. A caller that passes an explicit predicate or commit flag gets the same result as before, because the method bodies stay the same.

I could add a separate parameterless overload for each table. That would double an already long, repetitive file. Optional parameters keep one method per operation, which fits the way these regions are laid out. The defaults also follow what callers expect in practice. Most list updates from the console are single-step and should be committed. A call with no filter plainly means every row.

There are two points I still need to check. First, predicate = null is only correct if Query<T> treats a null predicate as "no filter". If it passes the null straight to a LINQ Where, the new default will throw at run time. I have to read Query<T> and, if needed, make it skip the filter when the predicate is null. Second, I need to check for overload ambiguity on SetCTMxxx. The other overload also takes mode, data and commit, and I am leaving it alone. I need to confirm that its data parameter type differs from List<T>, so a three-argument call with a list binds only to the list version. I also need to check that this overload does not already have its own commit default that would make the two compete.

The defaults go on the tables the console uses: CTM101 to CTM104, CTM201 to CTM203, CTM505 and CTM511. For these, both Get and list Set get defaults. For CTM501 and CTM601 only the Get predicate gets a default. I will not touch the other regions until some caller needs them. I also need to check that the UpdateMode members the console now uses, Update and Delete, exist on the enum SetDB reads, because those call sites move to them at the same time.

A test should cover four things. It should call GetCTM104(dbc) with no predicate and assert that it returns the same rows as a call with an always-true predicate. It should call SetCTM201 with a list and no commit argument and assert that the change is visible from a new context. It should also check that passing commit: false still leaves the change uncommitted. Finally, one call with an explicit predicate should still filter as before, so adding the defaults does not change existing behaviour.